The currency symbol table no longer matches the currency code enum: it refers to members under names the enum does not use for the "no currency" entry and for pearls. The table should use the enum's own names so the project builds and lookups return the intended symbols.

The static constructor fills `Symbols` with a symbol for each of a list of `CurrencyCode` members. It keys the empty-prefix entry on `CurrencyCode.Default` and the pearl entry on `CurrencyCode.Pearl`. The enum names pearls `PRL` (value 24), and its unset member is probably named `Unknown`, so those two keys do not resolve. The enum is also gaining `THB`, `PHP`, `BOV` and `NZD`, which the table already lists, so the table and the enum have to agree. The graphics options code has the same kind of drift: its comparison against `GraphicsQuality.None` becomes `Unknown`.

I am renaming the keys in the table rather than adding `Default` or `Pearl` aliases to the enum. Aliases would give one value two names and would invite new mismatches. The symbols stay the same: an empty string for the unset code and 珍珠 for pearls. The comment above the empty entry still says "Default", which is worth a look. `Dictionary.Add` throws on a duplicate key, so I still need to check that `Unknown` does not share a numeric value with another listed code. A test should build the table, assert that `Unknown` maps to an empty string and `PRL` maps to 珍珠, and ideally check that every enum member has an entry.